The return window opens on a closed document but cannot yet show which of its lines can be returned or how much of each is still available. Today the user has no reliable list to work from. For each line it should show the article, the unit, the quantity, the prices, any promotion, and the quantity already returned through other documents. Canceled and descriptive lines should not appear. In food and beverage mode only main lines should appear. Without this, users could return more than was sold or miss earlier returns.

The window keeps the chosen document's ID in documentID and already has a BuildDocumentDetailsTable routine for drawing the grid. What it lacks is a step that turns the document's stored lines into the cReturnDetail rows the grid works with. I want one private method that reads the header once and walks its DocumentDetails ordered by SortOrder. It skips canceled and descriptive lines. When bFoodAndBeverageMode is on it keeps only lines with no ParentDocumentDetailID, because child lines such as modifiers belong to their parent and should not be returned on their own.

The main point is the already-returned quantity. A line can be referenced through DocumentDetailRelations by later documents, and not all of them are returns. A copy or a duplicate invoice carries the same current account sign. So I count a relation only when its target detail exists, its header is not deleted, and its CurrentAccountTransactionType differs from the source header's. I sum with a nullable cast and default to 0. If I summed plain doubles, an empty set would throw in LINQ to SQL instead of giving zero. I also copy documentDetail.ID into a local before the query so that a simple value is what goes into the database query.

I fill the rest of each row straight from the detail. That covers the article code through Article, the unit code through Unit, both quantities, the totals and unit prices after discounts, UnitAbsoluteValue, and the promotion fields and object, so the grid and the later return do not need to query again. ReturnQuantity starts at 0 so nothing is returned until the user enters it. I use Single on the header on purpose: the caller has already picked an existing document, and a missing one should fail loudly.

BuildDocumentDetailsTable and the caller probably need a look to use this list. Tests should pin down several cases:
- a line returned through a deleted document counts nothing
- a relation from a document with the same sign is ignored
- a line with no relations gives 0
- partial returns across two documents add up
- in food and beverage mode, child lines are left out
- the rows come back in SortOrder